Several identifiers in the interaction and panel scripts give the wrong idea of what they hold. A padded number is called "zero". A picture number is called "isTrad". The bundle loader coroutine is "LoadGameAssetXX", with a parameter "i". A static field is misspelled "Ratate". I want them renamed to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In AndroidUnityInteraction, the loop over 1 to 48 builds a two-digit suffix into a variable named `zero`. It then copies `jd["check" + zero]` into a temporary `za` before storing it in `Exchange.check[i - 1]`. I rename the suffix to `num` and assign the JsonData straight into the array, since the temporary adds nothing. `LoadGameAssetXX(byte[], int i)` is started from `LoadALLBytes48` and, going by the 24 it passes, from a 24-sized counterpart. I call it `LoadALLAsset` to match those callers, and rename `i` to `size`, because it only picks `allBundle24` (when 24) or the 48 bundle (otherwise). Both `StartCoroutine` call sites have to use the new name. The existing comment already documents the "anything not 24 goes to 48" rule, and I keep that logic exactly as it is.

The other renames go with this one. In PanelHomeNew, `isTrad` holds the parsed image number, and values of 25 and up actually select "colorGameSim", so the name is misleading. `picNum` is accurate. It appears in two near-identical blocks and both need the rename. `Exchange.selectColorButtonRatate` becomes `selectColorButtonRotate`, and the reference in PanelColorControl has to follow. Any other users of that field still need a search. Since this is purely a rename, the check is that it compiles and behaves the same: the check keys map to the same indices, and the 24 and 48 bundles land in the same fields.